When a plank's border disappears, the fade and the 15-degree tilt always run for a hard-coded half second. The drop timing is already tunable, but these two are not. Their duration should follow the configured border-disappear time so the whole animation can be retimed consistently.

In PlankView, borderDisappear spawns three things at once. One is a fade-out, one is a rotate to 15 degrees on Z, and the third is downMove. downMove rises 0.2 units over 0.2 s, then drops 0.3 units over _borderDisappearBeforeTime. The fade and the rotation take a literal 0.5f. Someone who changes the timing fields gets a fade and tilt that stay at half a second, and these drift out of sync with the drop. I want both to read _borderDisappearTime. It is probably already a field on this class, but I still need to check it exists and that its default is 0.5, so current behaviour stays the same. The comment above still mentions 0.5 s. That is fine as a description of the default, but I should check it stays accurate.

I am keeping downMove as it is. Its first step is a fixed 0.2 s rise, and its second step already uses _borderDisappearBeforeTime. Folding that into one duration would change the motion curve. The same action object runs on both _gridBorder and _effect, so they remain in lockstep. A test or quick play check should confirm that setting _borderDisappearTime changes how long the fade and tilt take on both objects.